The server add-in no longer builds against the current DDServeLib interop. The library's enumerations now use prefixed member names, but this form still refers to the old names. It searches by filename, promotes a copy to be the new original, and batch-deletes selected duplicates, and all three use the old names. It also pulls in Windows Home Server console and SDK namespaces that it does not need. The form should compile against the current library and keep its present behaviour: filename search, reset of the original with an error message on failure, and batch delete that counts only successful deletes.

Three calls in this form use DDServeLib enum members that are probably gone now. One is the filename search, which opens a handle with OpenSearchByName using SearchDupeBy.SearchByFilename. Another is the reset-original path, which calls RunDupeAction with DupeAction.SetRootDupe and compares the result against DupeActionResult.Success. The last is the batch delete, which uses DupeAction.DeleteFile and checks for Success. Other forms in the add-in are moving to the prefixed members: DA_Delete, DA_SetOriginalDupe, DA_Ignore, DA_LinkToParent and DAR_Success. One form that already used DAR_Ok now uses DAR_Success. So the interop probably exposes only the prefixed names, and this file has to follow.

The mapping is direct. SearchByFilename becomes ESDB_FileName. SetRootDupe becomes DA_SetOriginalDupe, which is the same member the other forms use to reset an original. DeleteFile becomes DA_Delete, and Success becomes DAR_Success. I am renaming members only, so the control flow stays as it is. A zero search handle still leaves the list empty. A failed reset still shows str_unable_to_reset and clears bSuccess. A failed delete still sets bError and leaves the item in the list. I could add a local alias layer over the enums, but the rest of the add-in uses the library names directly, so I don't.

The usings for Microsoft.HomeServer.ConsoleObjects, ServerAddins, Addins.UserInterface, SDK.InstallationPackage and WHSCommon appear unused here. I'll remove them so the file doesn't depend on those assemblies. I still need to check that no type from them is used elsewhere in the file. A test should confirm three things against the library: the filename search returns results, the reset makes the chosen copy the original, and the batch delete counts only files where RunDupeAction returns DAR_Success.